In the object viewer, once I have rotated or dragged an object, pressing the mouse while pointing at something else still moves it. Pressing on a label in front of the object, or on the object's metadata panel, turns or drags the object as if I had grabbed it. Only a press that actually lands on the object should rotate or move it. Other on-screen items should not disturb the view. This should hold for the plain viewer and the room-3 variants, and tests should cover it.

All four scripts, drag_object, rotate_object, Drag_object_room3 and Rotate_object_room3, raycast from the mouse each frame and keep a flag (hitme or hitsth) that gates the drag or rotation. When the ray hits nothing, the flag is cleared. When the ray hits something whose name matches, the flag is set to true. When the ray hits some other collider, nothing happens. So after one hit on the object, the flag stays true while the cursor sits over a label, a metadata panel or anything else solid, and the next press still moves the object.

The fix is to assign the comparison result straight to the flag inside the hit branch, so a hit on a different transform clears it. I could add an else branch after the name check instead, but a single assignment says what is meant and matches the existing else that clears the flag on a miss. This belongs in all four scripts, since they share the same pattern. Matching is still by transform name. An object with the same name elsewhere would still count, and I leave that as it is.

The tests should pin down both sticky cases. In the rotation test I place a small solid named "label" in front of the viewer, probably sized and positioned to sit over the object. After a real rotation I point at it, press and hold, and assert the y angle stays at 4.8, then at 360 - 4.8 for metallic_2. In the drag test I point at statue_view_metadata and metallic_2_view_metadata, drag there, and assert the container position has not moved from its last dragged screen point.